The "ساخت دیسک کلر" form under the "دريافت و پرداخت" ribbon tab has a "to" date box. When a date is picked there, the box should show the weekday and the date in Persian words, using the app's number-to-words, e.g. "بیست و چهارم آذر ماه یک هزار و چهارصد و پنج". This behaviour is not covered today, so a regression in the wording would go unnoticed.

The calendar control on this form, txtToDate, is an AcountExplorer.IDMCalendar. Setting its CurrentDateTime fills TextDate with a yyyy/MM/dd string. It probably also sets a tooltip on its lblDayText label through its toolTip1. That tooltip should read the weekday, a colon, the ordinal day, the month name with "ماه", and the year in words. Nothing checks this wording today. The ordinal rules are easy to get wrong: "سیزدهم", "بیست و چهارم", and the irregular "سیم" for thirty. Thousand-scale years are also easy to get wrong. I want a test that drives the real form and reads exactly what the user sees.

I add a Fact that opens the form with MainTests.FromRibbon. It reaches the private fields by reflection through Members.Field and sets three Persian dates, built with Globalization.PersianCalendar. For each date it records TextDate plus the tooltip text. I pick 1405/09/24 for a compound ordinal, 1403/01/13 for a teen, and 1399/12/30 for the last day of Esfand in a leap year, which also gives "سیم" and "نود و نه". Each recorded string is compared with the exact expected text, weekday included, so both the formatting and the weekday lookup are pinned down.